A steam train engine built directly on the rail at a station's fuel loader does not fill its water and fuel when it is first started. The player presses Go and expects the engine to take water and wood from the adjacent rail station and then run on them. Starting it should first serve it at the stop it is standing on. A unit that is already waiting at a stop should still leave when Go is pressed. Without this, a freshly placed engine at a loader can set off with empty tanks. We also want a test that covers the whole path, from research unlock to a fuelled engine moving along the rail.

In RailCart, the Go-button path returns early for cars, because cars follow their engine. For everything else it clears currentRailStop and goes on to start moving. Stops are only served through arrival at a node, which is probably OnFullyArrivedAtOccupiedNode. A unit that is placed on a node with a RailStop overlay never "arrives" there. So an engine built on a fuel loader leaves without loading, and pressing Go gives it no chance to be served.

My fix is to check the occupied node's overlayStructure when Go is pressed. If it is a RailStop that ShouldStopAt accepts, and currentRailStop is null (so the unit is not already waiting), I call OnFullyArrivedAtOccupiedNode and return. That reuses the normal arrival logic, so loading and the later departure behave exactly as if the engine had rolled in. If currentRailStop is already set, the existing behaviour stays: it is cleared and the unit leaves. I considered triggering arrival at placement time. I rejected it because the player may still be arranging cars and hasn't asked the train to do anything yet. Tying it to Go keeps intent explicit. I still need to check that, after being served, the engine departs by itself through the usual stop-wait flow, and that the manual-push speed check below the early return doesn't matter for this case.

Edge cases. A null occupiedNode or a non-stop overlay falls through unchanged, because of the null-conditional and the as-cast. A stop that doesn't serve this unit type is skipped via ShouldStopAt. A second Go press while the unit waits at the stop makes it leave, which matches the intent that a waiting unit departs on command.

For the test, I'll extend PowerTests and update the header comment to mention the train engine and wooden railway. The test starts a default game and completes KnowledgeRailwayWooden directly. It asserts the engine is LockedByRequirements, researches ResearchSteamTrainEngine, then asserts the engine is Available. Next it drags a wooden rail along z = -6, builds a RailStation at (5, -8) holding 10 water and 10 wood, places a FuelLoader at (5, -6), and places the engine there with derivedPlacementDir 1. After Go and three seconds of frames, the station should hold less than 10 of both water and wood. The engine should be past x = 6, and both its Water and FilterFuel progress values should be above zero. There should be no errors.